The test scene has three gaps. Wild weed only ever grows on one diagonal line across its field instead of anywhere inside it. The wave-distortion screen effect is on from the moment the game starts, although it should only show while Speed weed is active. Apart from a cash stash and a level-up, the world has no placed pickups. As a result, the pickup test checks code-spawned items rather than ones a player can actually walk over. The scene should offer weed, ice, both health sizes, the pistol and its ammo, and the tests should pin down all three behaviours.

Start with the weed. WeedSpawner picks a spawn area, draws a single value randX, and calls Vector3.Lerp between the box's min and max corners with it. Because one factor drives x, y and z together, every spawn sits on the line from corner to corner. On the test field that means x always equals z. The fix is to draw a second value, randZ, and overwrite p.z with a Mathf.Lerp over the z extent alone. Height does not matter here, since world y is forced to 0 afterwards. I considered replacing the whole Lerp with three independent per-axis lerps, but only z is wrong in a way anyone would notice. Changing one line keeps the edit small.

The weed test already saves a grown plant and reloads it, so I can assert on its position there. I will check that x and z differ, and that z falls inside the field, which is 20 by 20 centred on about -30, -30, so between -40 and -20. With independent draws, an exact x == z is vanishingly unlikely, so the inequality is a fair check of the diagonal bug.

The wave distortion is added to the effects camera in the scene builder and left enabled. Setting enabled to false at creation fits the intent that only Speed weed turns it on. I still need to confirm that the Speed weed drug code actually enables fxWave when it starts and disables it when it wears off. If it assumed the effect starts on, this change would hide it for good. The drug test then asserts that fxWave is off right after StartGame, before any dealer interaction.

For pickups, the scene builder only places a cash stash at (6, 0, 6) and a level-up. I will lay out a row at z = 6, every 3 units from x = 6 to 24: cash 100, weed 5, ice 10, small health 25, big health 75, the pistol weapon with 12, and pistol ammo 24. The weapon and ammo pickups need a Weapon reference, so Place has to take an amount and an optional weapon and set both fields itself. It no longer needs to return the pickup. The pistol is looked up in the managers' WeaponInventory by name "Pistol". In the test I find it by its title "PISTOL" so the assertions follow the same item.

The pickup test then walks the Stoner along that row with the move command, instead of calling PickupManager.Spawn at the player. This exercises the real placement and the actual collection by walking. Starting at health 60, the first four stops give cash 100 (also counted in CashMade), weed 5, ice 10 and health 85. The big health pack should bring health to 100, which probably relies on the cap at 100. The weapon pickup should leave one pistol owned with a full magazine, and the ammo should add 24 bullets on top.

The dead-player check still needs a pickup that was never collected, so I keep one direct Spawn of 40 cash at the player's position. After the player dies, cash must stay at 100 and the pickup must still exist. The level-up move to (-60, 0, -20) stays as it is.